Several test methods in the Game.Tests suite carry prefixes such as J13_, J20_ and J21_ in front of otherwise descriptive names, for example J13_SettingsStoredReadBackAndSavedOnBack. The prefixes mean nothing to someone reading test output, and the method name already says what each test checks. Drop the prefixes so that test names describe behaviour only. Test bodies and assertions must stay exactly as they are.

In this file six [Fact] methods have a Jnn_ prefix in front of a name that already states the behaviour under test: settings stored and saved on back, high score refreshed from server state, the debug menu unlocking and locking, the level list round-trip, the per-platform config written back, and hi-score only rising. The prefix is probably a grouping or ordering label. It is unclear what it refers to, and it adds nothing a reader can use when a test fails. I will strip it and keep the rest of each name, including its casing, so the names still read the same as before. I will not touch anything inside the methods. Scenes.Start(), the PlayerPrefs setup, InTempDir, Host.RegisterResource and the FreshConfig class all stay as they are.

The other test file with J1_ through J5_ names is being cleaned up the same way, so both files end up following one convention. Because the names must stay unique after the prefix is gone, I need to check for a clash. If two tests in the same class reduce to the same name, the file will not compile. These six names look distinct from each other, but a search across the class is still worthwhile. Anything that filters tests by name or matches the prefix, such as a CI filter or a trait query on "J21", probably needs updating and still needs a look. No new test is needed. The suite should build and every renamed test should still be discovered and pass unchanged.